When a dialog opened from the main window's menu (new day, day, courses, and similar) ends through its own button, the main window stays locked under Mono. The dialog only hides itself or cancels its close instead of really closing. Every dialog should end properly so the main window is usable again.

In FTag, the cancel handler sets Tag to "Abbruch", clears NeuesTurnier and then calls Hide(). The FormClosing handler also always sets e.Cancel = True when the close did not come from a command, then runs Command2.PerformClick(). As a result, a close started from outside is always refused. Under Mono, a modal ShowDialog that ends by hiding does not release its owner, so FStart stays disabled. The fix is to call Close() in the handler. In FormClosing, I run Command2 first and cancel afterwards only if UnloadperCommandTag is still false, meaning Command2 chose to keep the form open. Forcing DialogResult would be another option, but Close() keeps the existing discard question and flags. Command2 closing through Close() re-enters FormClosing, so UnloadperCommandTag has to be set before that Close() to avoid a loop. The save path must do the same.

The same pattern of replacing Hide() with Close() and dropping the blanket e.Cancel applies to FResults, FRunden, FScore, fplatzNeu, FStartliste, FStartlisteLoch and FMannschaft. In fplatzNeu, MFlag 12 no longer hides in FormClosing. A test should open FTag from MnuNeuerTag and save, then from MnuTag and cancel, then open fplatzNeu from MnuPlätze and go back. After each step FStart must be Enabled again, and the new day's name must be stored in Datum.